The .pgst-to-.plym and .sch-to-.plym conversions behind UC_PlayProgram.PgstToPlayProgram and UC_PlayProgram.SchToPlayProgram should not depend on a separate converter helper. They should do the work themselves so that callers, including the tests, can rely on these two entry points alone. The results must match today's: a .pgst becomes a program with one all-day segment, named after the file when the playlist has no name. Each schedule item for the chosen screen becomes one regular time segment, with relative playlist paths resolved against the .sch folder. If the screen is missing or a playlist cannot be read, the call returns false and writes no file.

Right now both static methods on UC_PlayProgram only forward to PlayProgramConverter.PgstToPlayProgram and PlayProgramConverter.SchToPlayProgram. The UI class owns the public entry points but none of the logic. The tests call the converter directly, so they check the helper and not what the UI exposes. I want the conversion to sit in these two methods and the tests to call them. Whether PlayProgramConverter can then go, and who else calls it, still needs a look.

For the .pgst case I load the file with PlaylistData.Load and return false on null. If the playlist name is empty, I fill it from Path.GetFileNameWithoutExtension, which is what gives the "morning" name the test expects. Then I wrap it in a TimedPlaylistData with a TimeSegmentInfoOfPlaylist running from TimeSpan.Zero to TimeSpan.FromDays(1), add it to a new PlayProgramFile, and return the result of Save.

For the .sch case I load a ScheduleFile and return false if that fails. I then look up the screen with a matching ScreenIndex and return false if there is none. Each ScheduleItemInfo gives a path: an empty PlaylistFile is a failure, a rooted path is used as is, and a relative one is combined with the .sch directory unless that directory is empty. Any playlist that does not load fails the whole conversion, and names default the same way as in the .pgst case. Each item becomes a segment built from its StartTime and StopTime, in item order. Every failure returns before Save, so no partial .plym is ever written. One thing I notice: a screen that is present but has no items would still save an empty program, since only a missing screen is treated as failure.

The tests should fix four things. A .pgst gives exactly one all-day segment named after its file. A two-item schedule gives two segments with the right bounds and pages. Asking for a screen index that has no schedule returns false. A schedule pointing at the missing "gone.pgst" returns false and leaves no c.plym on disk.